When transformer parameters give no real reactance, the transformer table should refuse them. An example is a short-circuit loss so large that Ur exceeds Uz. Under Mono this check is skipped, because NaN prints as "NaN" rather than "非数字", so the bad row is saved. The record must be refused under any culture, with the usual error on the Ux box. The line impedance table also has no test that a newly added line type lands last in the grid and can then be moved up.

Today the transformer calculation writes Math.Round(uX, 4).ToString() into txtUx. The only NaN signal is that text equalling "非数字". The add and update handlers test for the same string, and so does errorProvider3. Under Mono, or any non-Chinese culture, the text is "NaN", so nothing is flagged and the row goes in. I am normalizing the displayed text to "非数字" when the value is NaN, for both Ux and X. I could switch every check to double.IsNaN instead, but the handlers share the string as their signal, and one consistent display keeps them all working unchanged.

A regression test should pin this down through the UI. I fill a KBSG transformer with Seb 10, Uz 4 and Dp 99999. That makes Ur far larger than Uz, so the square root gives NaN. After pressing add, the test asserts that the KBSG-BAD table stays empty. It also asserts that errorProvider3 carries "请核对变压器参数，尤其短路损耗是否过大" on txtUx. Asserting the exact message, not just the empty table, shows the refusal comes from the NaN check and not from some other validation.

For the impedance table, I add 铜芯 MY-3×300 and expect it in the last grid row. I then select only that row and press move up, expecting it one row higher. I clear the selection first because the move handlers reject non-contiguous selections with "只支持连续行选择！". A leftover default selection could probably trip that check.